When the temperature spec box on the CSTR configuration form is unchecked, the form does not always put the energy spec back to the model's default. In a block saved with an initial temperature and free energy, energy can be left wrong. Unchecking should restore exactly what checking freed. The test host also needs a way to open a form on a shipped block whose saved text differs, so this case can be tested.

In the unchecked-temperature branch, the form resets E's spec only when Chkpspec is unchecked or no inert is chosen. Otherwise it resets the inert's mc spec. This does not match what the checked branch freed. When an initial pressure is fixed, energy is what was freed, and it should return to its default even if an inert is picked. The condition should key on ControlContext.p.spec being "Fixed". An empty or "None" inert should then reset nothing extra. The same handler sits in three copies of the form code, so all three need the same edit.

To test this, a block has to be saved differently from the shipped one, with T spec=Initial and E spec=Free. Adding a fixture file just for one test seems heavy. Instead, CopyBlock and Open can take an optional text-edit function applied to the copy before Block.Load, and FormTests gets a Reopen helper built on it. The test should check that Chktspec starts checked, then uncheck it and assert T and E come back as "Free Initial". Tightening the existing run assertion to also cover p and E specs is cheap.